The multi-value converter that picks an icon geometry for favorite-operation tree items is hard to follow. Its comment and variable names say "leaves" and "nodes" and use generic numbered geometries, not folders and operations. The names should state which geometry is which, so future edits don't swap the icons.

The converter expects three values: a `FavoriteOperationNodeType`, then two `Geometry` values. If the type is `Node` it returns the third value, and otherwise the second. The comment calls the second value the leaf geometry and the third the node geometry, and the locals are just `geometry1` and `geometry2`. That is confusing because an item of type `Node` gets what the binding order calls the operation geometry. So the comment and the names hide what each slot really means to the XAML that feeds it. I will rename the locals to `folderGeometry` and `operationGeometry` and reword the comment to match.

Behaviour does not change. The length check, the type tests, the branch on `Node` and the `UnsetValue` fallback for incomplete inputs all stay as they are. Swapping the branch to "fix" the apparent inversion would change which icon appears, so I will not do that. The binding order in the XAML probably still needs a look to confirm that the second value is the folder geometry and the third is the operation geometry. A test could pass both node types with distinct geometries and check which one comes back. It could also check that wrong counts or wrong types yield `UnsetValue`.